The feedback form always opens the same hard-coded feedback page address. Deployments that host that page somewhere else cannot point the form at their own server without rebuilding. The address should be settable in the application's configuration, and the current page should stay the default.

Today the form builds a string in a StringBuilder and encrypts it with AesEncryption.Encrypt256. It URL-encodes the cipher text so reserved characters survive, then adds it as the data query parameter to a fixed base URL and calls webBrowser1.Navigate. Because the base is a literal, any environment that needs another host or path means a code change. I want to read the base from appSettings through ConfigurationManager, using a key such as TellUsUrl, and fall back to the existing address when the key is absent. That keeps current installs working without touching their config. I'm not moving the query-building into config. The "?data=" part and the encoding stay in code, so the configured value is just the page address.

One edge case is a configured value that already has a query string. That would produce a second "?", so I'll note that the setting must be a bare page URL. An empty string is not null, so it skips the fallback and yields a broken URL. That is probably worth guarding against. The project also needs a reference to System.Configuration, and I should check whether an app.config entry should be added or documented. A test should pin down the default when the key is missing and the configured base when it is present, with the encoded data still appended.